The file decryption tests leave clutter in the system temp folder. Every call to the helper that writes sample input creates a new temporary subdirectory and never deletes it. Repeated test runs on a developer machine or a CI agent therefore pile up stray folders and files. The missing-file test also builds its path directly under the shared temp path. Each test should work inside its own scratch area, and that area should be removed when the test finishes.

Right now the static `Write` helper calls `Directory.CreateTempSubdirectory()` on every invocation, writes the bytes there and returns the path. Nothing ever deletes that directory. The missing-file test builds a path from `Path.GetTempPath()` plus a GUID. xUnit creates a fresh class instance per test and calls `Dispose` on types implementing `IDisposable`, so that lifecycle is the natural cleanup hook. I make the class implement `IDisposable` and create one temp subdirectory in a readonly field initializer. `Dispose` then removes it recursively with `Directory.Delete(dir, true)`. `Write` drops `static` so it can use that field. Decryption may write an output file next to the input, and recursive delete sweeps that up too, which is probably why one directory per test beats tracking individual files.

The missing-file test now points at a file inside that directory that is never written. It still has to be absent, and since the directory is fresh per test, it is. Its assertions stay unchanged: `DecryptFile` reports a null `OutputPath`, and `DecryptGNSS` throws an `IOException` subtype. One thing to watch: if a test leaves a file handle open, the recursive delete could fail on some platforms and surface as a test error. That is arguably useful, because it exposes leaked handles in the decryption code. The existing tests should keep passing unchanged. The only difference is that they no longer leave anything behind.